Rolling back this migration fails when the ApplicationSubmissions table holds more than one row. The restored columns are all empty, so the unique index on ApplicantUserId plus IdempotencyKey hits duplicate keys. The rollback should succeed however many rows the table holds.

In the Down path, the migration drops ApplicantPersonId and re-adds ApplicantEmail, ApplicantUserId and IdempotencyKey as columns that hold empty strings. It then creates the unique index IX_ApplicationSubmissions_ApplicantUserId_IdempotencyKey over ApplicantUserId and IdempotencyKey. The existing comment already admits the weakness: every row gets the same empty pair, so the index can only be built while the table has at most one row. Any real database with several submissions will fail partway through the rollback. I can't recover the deleted values, but the index only needs the pair to be unique. ApplicantUserId stays empty for every row, so making IdempotencyKey distinct is enough. The row's own Id is the obvious source, converted to nvarchar(100).

The update has to run before CreateIndex. In a generated SQL script it sits in the same batch as the AddColumn, so SQL Server can reject it at compile time because IdempotencyKey doesn't exist yet. Wrapping the statement in EXEC defers compilation until it runs. I'll also update the two comments to match. A test should roll back a table with several rows and check that the index is created and that each IdempotencyKey equals its row's Id. It's probably worth checking that the column's length can hold the converted Id.